The bounce animation code in HouseRoomObjectVariant has picked up some clutter. The static dictionary that stores each object's rest pose is named with a typo, and so is the local that builds the saved pose. A few locals are computed and never read: a component lookup in the loop that starts the bounce, and the sprite bounds size in both bounce coroutines. This makes the code harder to read and search, and produces unused-variable warnings. I want it tidied up with no change to how objects bounce or how rest poses are saved and restored.

The bounce coroutines keep a static dictionary keyed by GameObject, currently spelled boncingObjects. bounceDown stores a SavedBouncingObject the first time an object bounces, and bounceUp reads it to return the object to its rest position and scale. The local in bounceDown that builds the saved pose is spelled bouncObjVectors. Both misspellings make searching for "bouncing" miss them, so I am renaming them to bouncingObjects and bounceObjVectors. The dictionary is private and static inside this class, so the only references should be in bounceDown and bounceUp. I will still search the project to confirm nothing else refers to the old name.

Three locals are dead. In the loop that starts bounceDown for each SpriteRenderer, `relative` comes from GetComponent<HouseRoomObjectRelative>() and is never used. In bounceDown and in bounceUp, `size` takes bounceObject.bounds.size and is never read afterwards. Removing them drops the compiler warnings and a needless GetComponent call per renderer. None of these calls should have side effects that matter. GetComponent and reading bounds only query state, so behaviour stays the same.

I am keeping the rest as it is: the ContainsKey guard that saves only the first rest pose, the null check on bounceObject, and the save into savedPos and savedScale. One oddity is that bounceUp checks the dictionary using bounceObject.gameObject before its null check. That ordering is a separate concern from this cleanup, and I am not folding it in.

There is no new logic to test. What matters is that behaviour is unchanged. After overlapping bounces, an object should still end at its original localPosition and localScale. Calling bounceUp with no saved entry should leave the object where it is and still run the callback. A quick play-mode check of a variant bounce, plus a clean compile with the unused-variable warnings gone, is enough.